The test listener named FirstMethod, and its comment, say it picks the first payment method. It actually picks the last one, which is the bank. That misleads anyone reading or extending the UI test. The name and comment should describe what the listener does.

The nested listener in the UI tests derives from DefaultPaymentRequestDetailsListener and overrides OnPaymentMethodSelectionRequired. It completes the callback with available.Last (). Its name, FirstMethod, and the comment above it both say it takes the first method. That contradicts the body. The test OverridesOfTheDefaultListenerAreCalled then drives PaymentDetailsActivity and RedirectActivity. Those screens probably follow from the last method being the bank. So the behaviour is what the test relies on, and only the label is wrong.

I could switch the body to First () to match the name, but that would change which flow the test exercises. It would likely break the item click and redirect steps. I'll keep the behaviour and rename the class to BankMethod instead, and rewrite the comment to say it takes the last method, the bank. The only other reference is the constructor call in OverridesOfTheDefaultListenerAreCalled, so that call changes with it. The test's assertions stay the same: it still cancels on the redirect screen and expects the "payment cancelled" error.